Several methods in the trade command panel code use names like `combCmd2`, `item2` and `gridStatus2` that say nothing about what they hold. In the trade-command response handling, two `CombCmd` locals sit side by side and are easy to confuse: one is a freshly converted command, the other is either an existing entry or one just created for insertion. The grid status copy loop in another file has the same problem. Please give these locals meaningful names so the code reads clearly. Behaviour must stay exactly the same: same lookups, same insertions, same field updates and same UI refreshes.

In the response handler, `rsp` is converted into `combCmd` with `TransTradecmdToPanelCmd`. Then, while holding the lock on `CombCmdInfoColl`, the code searches `CombCmdInfoList` for an entry whose `EntrustHandle` equals `rsp.CmdId` and stores the result in `combCmd2`. If nothing is found, the new command goes in at index 0 and a dispatcher call follows. Otherwise about sixteen fields are copied from `combCmd` onto `combCmd2`, from `ExchangeType` through `UpdateTime`, and the view source is refreshed on the dispatcher. The names `combCmd` and `combCmd2` don't say which object is the incoming data and which is the entry already in the list. That is exactly where a copy in the wrong direction could slip in. I'll rename the found entry to `existingCmd` and keep `combCmd` as the incoming value.

The second spot looks up by `cmd.CmdId`. When nothing matches, it assigns `combCmd` and `combCmd2` together from one `TransTradecmdToPanelCmd(cmd)` call. It inserts `combCmd` into the list and queues a delegate that inserts `combCmd2` into `CombCmdInfoColl`. Here the second local has a real job: the delegate runs later on the UI thread and captures it. I don't want to fold it into `combCmd`. The closure would then capture `combCmd` itself, and if the method reassigns that variable before the dispatcher runs, the UI collection could get a different object. I'd need to read the rest of the method to rule that out, and a rename shouldn't carry that risk anyway. So I'll keep the separate local and the chained assignment, and only rename it to `addedCmd`, which says it is the object being added.

In the command file that builds the grid status collection, the loop over `grids` uses `item2` for each official `GridStatus` and `gridStatus2` for the panel `GridStatus` being filled. I'll rename them to `item` and `gridStatus`. The one risk is a clash: C# rejects a local that shadows another local or parameter of the same name in an enclosing scope. Earlier parts of that method may declare an `item` or `gridStatus`, perhaps in the block that returns early. I still need to look at those parts, and the build will flag a conflict if there is one. The same check applies to `existingCmd` and `addedCmd`, though those names are unlikely to exist already.

Some things stay as they are: the lock object, the lookup predicates on `EntrustHandle`, the insert position 0, the order of field assignments, and the use of `BeginInvoke` with `viewSource?.Refresh()`. I'm not changing the pattern of locking on `CombCmdInfoColl` while touching `CombCmdInfoList`, or building the list item outside the lock. That would be a behaviour change and belongs in its own task.

No other code should need to change, because these are all method locals. No signatures, properties or bindings are involved.

Tests should lock down the behaviour that the rename must preserve. A response with an unknown `CmdId` should add exactly one entry at the front of both the list and the observable collection. A response with a known `CmdId` should update the existing entry in place, copying every field listed, without adding a duplicate. The second path should insert the same object instance into both `CombCmdInfoList` and `CombCmdInfoColl`. For the grid loop, each source grid should produce one panel `GridStatus` with all eleven fields carried over, in the original order.